When a player self-destructs, the replacement rocket ship should reappear at a player spawn point instead of at the world origin. Spawn points that are disabled and re-enabled must stay registered exactly once, so respawning keeps working after objects are toggled.

The suicide test currently presses the suicide button and checks that no ship exists right away and still none after 25 steps. After 10 more steps it expects the new ship at Vector3.zero, which means the test accepts a respawn at the origin. That probably hides the fact that respawning does not use scriptSpawnPoint.sm_instancesPlayer. A likely weak spot is how spawn points register in that list when they are enabled and disabled. If enabling adds an entry and disabling does not remove it, toggling a spawn point leaves a duplicate or stale entry, and respawn then picks from bad data.

I'll make the test stricter. Before the respawn delay it deactivates and reactivates the first player spawn point. It then checks, as one pair, that there are still zero ships and exactly two registered spawn points. Finally it expects the single ship at (1000, 0, 0), which is probably where the test's spawn point sits. Checking the count and the position together pins both the registration behaviour and that respawn really uses a spawn point. The spawn-point and respawn code still needs a look to decide where the fix belongs.